The data-sending loop has some needless clutter. A record list is allocated up front that is probably replaced before it is ever read, and a data-format struct is declared on one line and created on the next. This should be tidied so it reads more simply, with behaviour unchanged.

Today `aRecord` is initialised with `new List<float>()` before the loop. Later code indexes it with `aRecord[recordIndex++]`, so it must hold real data by then. It is probably assigned a fresh list before that read, which would make the initial allocation pure waste and mislead readers into thinking the empty list matters. I plan to leave it declared but unassigned. The C# compiler's definite-assignment check then confirms that every read is preceded by an assignment, which is better than a silent empty list. If the build fails on it, that shows a path where the empty list was really used, and I need to look at that path before going further.

The `MedcoDataFormat s` declaration followed by a separate `new` becomes a single initialised declaration, which does exactly the same thing. The neighbouring files get the same kind of cleanup, with temporaries folded and redundant casts and flags dropped. There is no new behaviour to test. A build plus a run showing that sent records still carry the same fields, such as `dateTime` and `depth` from enabled channels, is enough.